The end-to-end test that drives the add-blade wizard overwrites the checkbox of every row in the blade grid, unticking anything that is not a blade. The test should tick only blade rows and leave every other row exactly as the wizard set it. That way the test works through the page the way a user would, and does not hide how the page behaves on its own.

On the TocAddBlade page the test walks every row of _gridBlades and assigns the result of a boolean expression to Cells[0].Value. That expression checks whether the _colSystem cell's Tag is a BladeObjects whose element is pxeUCSelement.blade. Because it assigns unconditionally, non-blade rows get false written into them. That clears whatever default the page chose. Those rows may be chassis or other UCS elements, and they may be pre-checked or need their state kept. So the test acts differently from a user who only ticks blades, and it may mask or break behaviour elsewhere.

I'll keep the same type-and-element check and make it guard the assignment, setting true only when it holds. I won't write the cell's existing value back, because a conditional write is simpler. Rows whose Tag is null or not a BladeObjects are left untouched, since the is-check fails. The test should still reach "Success 2 Failed 0". It probably needs a look at whether the page's default checkbox state on non-blade rows now affects that count.